The code holding the result of a firmware update is named updateSuccessful, yet it is a pair carrying both a success flag and an error reason, so the name misleads anyone reading the error switch. We want a name that matches what it holds, so the update handling reads correctly.

In the update handler, the return value of device.ApplyAvailableUpdateAsync(firmware) goes into a local called updateSuccessful. The handler tests Item1 for success and logs LogMsgUpdateOk. Otherwise it logs the generic error and switches on Item2 to add a specific message, such as LogMsgUpdateErrorBusy. The comment already says Item1 is the flag and Item2 the reason. A name that reads like a boolean makes "switch (updateSuccessful.Item2)" look wrong. I am renaming the local to updateResult in both places it is used.

I am keeping the tuple and its Item1/Item2 access instead of adding named elements or a result type. Those would reach into the device model's signature, and this pass is only about naming. The same cleanup fits the firmware-list handler (success becomes result), the popupViewModel typo, the LogEntryModel constructor parameter and a double space. Behaviour does not change, so a compile and the existing tests are enough. Nothing new needs pinning down.